The code in `Game` that loads the defines data, parses item defines and builds save data is hard to follow. Its local variables have meaningless names like `text`, `value`, `array`, `num` and a generic `xmlNode`. The same name can mean a resource path in one method and serialized save XML in another. This makes review and later changes to the save format risky. I want these methods to read clearly, with names that say what each value holds. Behaviour must stay exactly the same: same parsing, same XML output, same log messages.

Today `loadDefines` keeps the resource path in `text` and the decrypted XML in `value`. It loads that XML into a document, takes the `root/data` node into `xmlNode`, and passes its `pets/pet` and `items/item` node lists to the two parse methods. `parseItemDefines` counts down with `num`. For each node it splits the inner text on commas into `array`, builds an `Item` from the first three fields with a trailing 0, and stores it at the same index. `save` puts `ToString(false)` into `text` and writes it to `savepath` only when it is not `string.Empty`. The larger method that rebuilds the save document also calls its data node `xmlNode` and the stored code string `innerText`. `GetAreaScores` names the per-area score array `array`.

None of this is wrong. The problem is that the names carry no meaning. The name `text` is a path in one place and serialized save XML in another. The name `innerText` hides that it is the code read back from `root/code`, which is compared with `getCode` over the data node. In a method that writes about a dozen child elements, `xmlNode` gives no hint which node it is. The rebuild method already uses `xmldatastr` for the serialized document, so the names across these methods are also inconsistent.

My plan is a rename-only pass. In `loadDefines`, `dataPath` is the resource path, `data` is the decrypted text and `dataNode` is the `root/data` node. In the rebuild method, `dataNode` and `savedCode` replace `xmlNode` and `innerText`. In `save`, the local becomes `xmldatastr` to match the name the rebuild method uses for the same kind of string. In `GetAreaScores`, the array becomes `areaScores`. In `parseItemDefines`, I use `i` for the index and `fields` for the split parts, and I drop the two temporaries `xmlNode` and `item` by indexing `itemNodes[i]` and assigning the new `Item` straight into `items[i]`. That keeps the loop short without changing what it does. I am deliberately not touching loop direction, the separators, the `"!"` and `","` joins, or the structure of the rebuild method. Even small changes there would alter the save string and therefore the computed code.

Since only local names change, I need to watch for shadowing and scope. `save` and the rebuild method are separate methods, so reusing `xmldatastr` in both causes no conflict. The rebuild method already uses `i` in several sequential loops, which is unaffected. In `parseItemDefines`, `i` is new and local. I also need to keep the log strings identical, "not found defines data:" and "defines data:", with only the concatenated variable renamed. The guard on `textAsset == null` and the `string.Empty` check in `save` stay exactly as they are.

Nothing outside this file should need changes, because no public member, signature or field is renamed. `loadDefines`, `save`, `GetAreaScores` and the parse methods keep their names and parameters. I still want to search the project for reflection or string-based references to these methods, just to be sure. I don't expect any.

To confirm nothing moved, a test should load the defines resource and check that the `items` array has the same length, order, names and numeric values as before. A second check should serialize a known game state through `ToString(false)` and compare the result byte-for-byte against output captured from the current code. That pins down both the rebuilt document and the code written into `root/code`. A round trip, saving and then loading again, should still pass the existing code comparison.